The named-pipe protocol between the agent service and the desktop app is written in two places. The agent side and the app-side client each have their own private routine that serializes a message as one JSON line, locks the writer and swallows IOException. The two copies are identical today, but nothing keeps them that way. If one end changes how it frames, serializes or handles write failures, the other end will quietly disagree with it. I want a single definition of "one message, one line" that both ends of the pipe use, with no change to behaviour on either side.

In AgentMode a private static Send(StreamWriter, object) locks the writer, writes JsonSerializer.Serialize(message, WebHost.Json) as a line, and ignores IOException. Every outgoing message in AgentMode goes through it: the state broadcast in the Changed handler, the consent prompt sent to the last-connected app, the initial state sent when a pipe connects, and command replies, both ok and error. ServiceClient has its own private Write that does the same thing, except it always locks and writes its own _out. So the wire format is defined twice, and the two copies only agree by coincidence.

I'll move the body into ServiceClient as an internal static Send(StreamWriter w, object message) and make ServiceClient.Write a one-liner that calls Send(_out, message). AgentMode then drops its private copy and calls ServiceClient.Send everywhere. I could instead keep AgentMode's version and have the client call it, but the client is the natural owner of the pipe's message format. Internal visibility is enough because both classes are probably in the same assembly, which a build will confirm. The locking stays per writer. That matters for AgentMode, where the Changed broadcast, prompts and command replies can all write to the same StreamWriter from different threads, and the shared Send keeps locking the writer it is given.

The semantics don't change. IOException is still swallowed, so a broadcast to a disconnected app does not throw out of the loop over Apps, and the same serializer options are used on both ends. A round-trip test is worth adding: send a message with Send into a pipe or memory stream and read it back with a StreamReader. It should pin down that each message is exactly one line and that writing to a broken stream does not throw.